Cleaning up folder names in the collection browser only half works. When a folder name carries more than one thing to strip, such as a bracket tag plus a year or several format words, only the first cut lands on disk and the rest silently fail or stop the run. The browser's folder list is also left pointing at names that no longer exist. Separately, moving loose movie files into their own folders can fail to move anything. Every cleanup step should apply in turn, the list should match the disk afterwards, and each loose file should end up in its own folder.

In renameDirectories, each folder path comes from Collection_Browser.Dirs(i). The code splits it on "\" to get the last segment and swaps dots, dashes and underscores for spaces. It then runs a chain of cuts: at "[", at "(", at "20" and at ".19", each inside its own Try. After those it loops over nameExtensions and replaces each matching term with a space. Every step calls My.Computer.FileSystem.RenameDirectory(Collection_Browser.Dirs(i), …) and passes a bare new name. Nothing ever updates Dirs(i). So after the first successful rename, the source path in every later call points at a folder that is gone. The Try-wrapped cuts throw and are swallowed, which leaves the folder with only the first cut applied. The nameExtensions loop has no Try around it, so a stale path there probably throws straight out of the method. The browser's list also keeps the old names.

The fix I want is for Dirs(i) to follow the folder. I work out the parent part once, as foldernames with the last segment (organizeFolders) removed, keeping the trailing backslash. After every successful RenameDirectory I set Dirs(i) to that parent joined with the new name. That also fixes the stale list for free. Another option would be to build the final name in memory and rename only once at the end. That would change what happens when a step fails, though, and the nameExtensions loop is written around one rename per matching term. Keeping the renames in step with the path is the smaller change and keeps the current behaviour. In the Try-wrapped cuts, the update goes right after RenameDirectory and before replaceUnderscore is reassigned, so a throwing rename leaves both unchanged, as the existing comment describes.

There are edge cases. RenameDirectory takes only a name, so the new path is built from the parent plus revised, or plus replaceUnderscore in the loop. The names keep trailing spaces, like "Heat " or "Inception ", because revised is stored in Dirs(i) before Trim. The stored path has to match what RenameDirectory actually produced, so it should use the untrimmed value. If foldernames ended in a backslash, organizeFolders would be empty. I assume Dirs entries do not, but that still needs a look. The "20" cut matches anywhere in the name, which I am not changing here.

In addMoviesToFolders, the code uses singleMovie.ToString to build both the new folder and the move source. singleMovie is probably a FileInfo. Its ToString can return the full path, not the file name, depending on how the list was built and on the runtime. In that case, folderPath & "\" & fullPath is nonsense and the move fails quietly inside the Try. Using singleMovie.Name for the extension, the folder name and both move paths fixes that.

Tests should pin this down with a set of folders: "Heat [HD]", "Alien (Directors Cut)", "Inception 2010 720p", "dune.dvdrip.xvid" and "blade.runner". Answering No should leave the disk untouched. Answering Yes should give the fully cut names on disk and in Collection_Browser.Dirs, in the same order. A loose "Heat.mkv" should end up inside "Heat", while an existing "Alien" folder stays empty and untouched.